When a player comes back from an arena after a private match, the Menu opens on the private match lobby they were in. Pressing Back there does take them out of the lobby room, but they stay on the lobby screen, because the freshly loaded Menu has no screen history to go back to. Back from that lobby should bring them to the conquest map, the screen the Menu normally opens on. The outcome should be pinned by a test that plays a private match and then goes back from the lobby.

GoToPreviousScreen in the screen manager pops the history and goes to the screen it ends with, returning true. When the history is empty it returns false and does nothing. That is fine in the normal flow, where the lobby is reached through CreatePrivateMatch and the history holds it. But after an arena match the Menu scene loads fresh, opens straight on the PrivateMatchLobby, and has nothing in its history. Back then has nowhere to go, even though the player has already left the lobby room.

The fix is to have the empty-history case go to ScreenId.ConquestMap without recording history, and still return false. Keeping false keeps the meaning "there was no history" for callers that check it. I could instead seed the history with the map when the Menu opens on the lobby. But the map is already the Menu's default screen, and a fallback inside GoToPreviousScreen covers every screen the Menu might open on, not only this one. What I still need to look at is whether callers that get false then go somewhere else themselves. Such a caller could now stack a second navigation on top of the map.

For the test, the server's startMatch handler creates a PrivateMatch game room and moves the player into it. Then the test creates the lobby "rematch", brings in a rival on team 2, picks team 1 and starts the match. It waits for the Arena scene, calls ArenaNetManager.GoToMenu, and rejoins Menu. It checks that the Menu opens on PrivateMatchLobby, presses Back, and then asserts two things: the rival is the only user left in the room, and the current screen is ConquestMap.

The player stays in a lobby it entered until its next sign-in. This test creates a lobby and leaves the rival in it, so the next test could clash if it creates a lobby with the same name. So teardown removes every room whose GroupId is PrivateMatchLobby.GroupId. That needs a using for Bravavia.Arena in the test file, which the ArenaNetManager reference needs as well.